The player's technique-point fields are spelled "Tecnika" and "MaxTecnika", while everything else uses "Teknika": the skills array, the armed skill and the on-screen label. Rename them to Teknika/MaxTeknika everywhere so the naming is consistent, and keep the tests compiling against the new names.

The character class exposes Tecnika and MaxTecnika, both starting at 15. Everything around them, such as TeknikaSkills, ArmedTeknika and the "TEKNIKA" battle label, spells it with a k. The mismatch is only a spelling slip, but it trips anyone writing code against the fields. I'm renaming the fields to Teknika and MaxTeknika rather than adding aliases, because two names for one value would just keep the confusion alive. The rename touches the loader that reads items[34] and items[35], the saver that writes those values and whose TecnikaCounter loop variable I'll also rename, and the HUD drawing code.

The save format does not change. The fields stay at the same positions in the *-separated record, so existing save files should still load. In this test file, the Teknika-skill test still has to pin down that using skill 1 drops points from 15 to 15 − 7 and leaves the beast's Life at 20. The apocalypse test sets MaxTeknika and Teknika to 500 and needs only the new names. Other references, such as code that spends points, probably need the same rename, and the compiler will catch any I miss.